The code names player modes and game types inconsistently. Single-player shows up as PlayerVsAI, SinglePlayer, GameMode.Singleplayer or NetworkPlayerMode.SinglePlayer, and game types as Default or Duel. These should become one shared vocabulary so local, network and composition code all agree on what a match is.

Today RuntimeCompositionCoordinator checks `PlayerMode.PlayerVsAI`, and it does so in two places. One chooses between a byte of 1 and 2 when it pushes the match config. The other chooses whether the opponent's warden comes from `SelectLocalAiWardenId` or from the local loadout. The file also imports `Duel.Contracts`, which is probably where that older enum comes from. Other places disagree with it. The ball lifecycle compares against `GameMode.Singleplayer`, the input router uses `PlayerMode.SinglePlayer`, and the network bootstrap uses `NetworkPlayerMode.SinglePlayer`. Any of these can drift, and a mode check that silently never matches would break AI serving or bot setup.

I'm settling on one `PlayerMode` with `PvAI`, `LocalPvP` and `OnlinePvP`, and a `GameType` that includes `SingleBall`. In this file that means dropping the `Duel.Contracts` using and changing both comparisons to `PvAI`. The `LocalPvP` branch stays as it is. I'm not adding alias values, because those would keep the confusion alive. Every other reference needs to move too, including serialized defaults such as the launcher's game type. The serialized defaults are stored by value in scenes, so they still need a check. Tests should pin down that a PvAI match seats the computer on top and that it returns the opening ball.